When a user clicks an interstitial or rewarded ad, the ad's reference gets disposed right away, before the ad is finished. That breaks later callbacks and the rest of the ad's lifecycle. A click should only notify listeners. The ad should stay alive until it actually closes or completes.

Today HandleInterstitialAdDidClick and HandleRewardedAdDidClick each call DisposeAdReference(placementId, true) before invoking InterstitialAdDidClickEvent or RewardedAdDidClickEvent. A click does not end a full-screen ad. The user may come back from the click-through, and the SDK probably still sends close, complete or reward callbacks for that placement. Disposing on click drops the reference too early, so those later events may find nothing to act on. For rewarded ads that could mean a lost reward.

The fix is to stop disposing in both click handlers and leave them as plain event forwarders. I am not moving the dispose to a later point in the click path. Disposal belongs with the close or completion handlers, and I still need to check that those handlers do dispose, so the ad does not leak. A test should check that after a click on either ad type the reference for that placementId still exists, the click event still fires, and a later close does dispose it.